The SlotoHeroes controller still imports the old SM.AutofacExtensions.Factories namespace. It also listens for SlotReady and SlotDisposed on the "SM.Machines:SlotActivities" topic. Those libraries and event topics now use the BRITEVEX prefix, so the controller no longer compiles against them. Its slot lifecycle hooks would also never fire. It needs to follow the rename.

Right now the controller subscribes with `Subscribe<int>` to "SM.Machines:SlotActivities"/"SlotReady", which calls InitMachineController. It also uses `SubscribeSimple` on the same topic for "SlotDisposed", which calls OnSlotDisposed. The factory types come in from SM.AutofacExtensions.Factories. The shared packages and publishers are moving to the BRITEVEX prefix. If this file stays on the SM prefix, the using fails to resolve. Worse, the topic is a plain string, so the compiler says nothing about it and the machine flow controller silently never gets created or torn down.

I only rename the namespace and the topic string. Event names, payload types and handlers stay the same, matching how the other controllers (CasinoGuard, Stories) are being migrated. An alias or a dual subscription to both topics would only hide mismatches, and could double-initialize the controller. The publisher of SlotActivities probably needs a check that it emits on the new topic. A test should publish SlotReady with a machine id on "BRITEVEX.Machines:SlotActivities" and assert that InitMachineController runs. It should also publish SlotDisposed and confirm teardown.